The custom combo box has two bugs. IndexOf throws a NullReferenceException when a ComboItem wraps a null item. In DropDown (editable) style, key-down handling skips the base behaviour, so normal editing keys and subscribers to KeyDown don't work. Both should work normally.

IndexOf walks Items and, for each ComboItem, calls Item.Equals(obj) on the wrapped value. If a ComboItem holds a null Item, that call throws before the method can fall back to comparing the list entry itself. Switching to the static object.Equals handles a null on either side. Two nulls count as a match, and a null compared with a non-null is simply a non-match. Otherwise, for non-null items, it still calls the overridden Equals, so existing matching behaviour is kept. A test should put a ComboItem with a null Item in the list and check that IndexOf(null) finds it and IndexOf(someValue) skips past it without throwing.

OnKeyDown returns at once when DropDownStyle is DropDown, so base.OnKeyDown never runs and the KeyDown event probably never fires for subscribers in editable mode. In that style I only want the default processing, so I call the base method and then return, leaving the custom suppression and F3 search logic for the other styles. A test should attach a KeyDown handler to a DropDown-style box and confirm it receives the key.